Choosing a game in the main menu leads nowhere today. After picking a mode, a vehicle and a difficulty, the player is sent straight back to the main menu. There is no way to choose a level or to drive one. The Classic mode and the van cannot be picked at all. The wanted flow goes from mode, vehicle and difficulty to a level list, where locked levels refuse to load. From there the player drives the chosen level with pause and hints. At the end, a finish screen offers retry and next level. Times, stars and unlocks are saved to the score file and kept across runs.

The scene builders only register the Init and MainMenu scenes. In the main menu, each difficulty button sets the difficulty and then opens "MainMenu" again, so the selection loops back on itself. The mode and vehicle menus offer only the two airplanes. No scene holds a GameManager, and no prefab exists for the things a level file names. These include the vehicle placement, waypoints, the end zone and the cars under the car folder. The level loading code resolves them with Resources.Load, so each path it asks for has to be registered with the engine as a prefab.

I will add a "Level" scene and a level menu in MainMenu with buttons for Level1 and Level2, each carrying a LoadLevelCommand. The difficulty buttons will open that menu instead of MainMenu. The mode and vehicle menus gain Classic and Van buttons. The Level scene holds the GameManager object and its helpers: the waypoint manager, the finish monitor, pause, player input and touch dispatch. It also holds a FinishMenu with Next and Retry, a PauseMenu, and a HudMenu with a hint box. The GameManager now exposes finishMenuName and levelURL as scene settings, so the scene sets both. Order matters here. The finish buttons have to wake before MenuManager closes their menu, while the hint box is created after it. The object creation order follows that, and a comment records why.

For the vehicles I loop over the VehicleType values rather than registering each car by hand, so a new type gets a prefab without another line. The lambda has to capture a per-iteration copy of the enum value. Otherwise every registered factory could end up building the last type, depending on the compiler's foreach capture rules. Waypoint and end zone are both box triggers on their own layers, so one helper builds them. The layers Waypoint, EndGameArea and WarningArea are defined with fixed numbers so that NameToLayer resolves them.

One thing to check is that LoadLevel calls GetComponent<LevelElement> on every instantiated element. The placement and end zone add LevelElement explicitly, but the waypoint only adds Waypoint. Probably Waypoint derives from LevelElement, and I need to confirm that, or waypoint loading will fail. The vehicle is a Rigidbody with a box collider, Drivetrain, SoundController, AxisCarController and Car. Whether Car supplies the Vehicle the GameManager expects also needs a look.

The plugin manager in Init gets FileExtenstionCode set to "Scores". Probably this is what names the saved score file Scores.xml, since the tests read that file. The odd spelling of the property is existing and stays as it is.

Tests should drive the full path: choose Classic, Van and Normal, then try Level2 and see it reported as locked. Level1 should load with its elements and place the van. Then throttle through both waypoints, pausing and resuming, and the run should finish with a time and stars. The finish menu has to open, the save has to land in the data folder's score file, and level 2 has to be unlocked. Retry and Next should reload Level1 and then Level2. A run that quits before the finish must leave level 1 unlocked with no stars and level 2 locked. An unlock must survive to a second run. Star counting against the thresholds deserves its own check, including the exact boundaries.